Saving a map with "save as" into a different folder from the one its tile sheets live in produces a file that does not load back correctly. For example, a map saved in data/Map/Other whose sheet is in data/Map/Entrance comes back without its sheet. Such a map should reload exactly as it was saved, with its tiles drawn from the right sheet, whatever folders are involved.

Right now saveSpriteList normalises info.Path to forward slashes and deletes the directory of base_path from it as a plain string. This only gives a relative name when the sheet sits under the folder the map is saved to. In any other case the string is left whole, or only partly stripped if the two paths were written in different forms, such as one relative and one absolute. loadSpriteList then puts the directory of base_path in front of whatever was stored, so the path it builds points nowhere. I don't want to make the text stripping smarter. Instead I'll turn both paths into full paths, wrap them in Uri, and let MakeRelativeUri work out the true relative path, including "../" steps. The base Uri is the file itself, so the result is relative to its folder. Unescaping is needed because the Uri percent-encodes spaces and non-ASCII names. Its output already uses forward slashes, so the old "\\" and "//" replacements are no longer needed.

Loading can stay as it is. It already joins base_path's directory with the stored name, and a name containing "../" should still resolve. I'll only update its comment. The test should save the starting map to a temporary data/Map/Other/Copy.xml, switch to another stage, and load the file back. It should then check that the map's description matches what it was before saving and that every tile's texture is the 64-pixel-wide sheet.